Parameter names in the exam timer code make no sense. CreateDate's string argument and AddSeconds' integer argument are both called "lon", which says nothing about what they hold. They should be named for their contents so the timer logic is easier to read and maintain.

CreateDate takes a time string, splits it on ':' and parses hour, minute and second from the parts. AddSeconds takes a count of seconds, adds it to mDate and writes the remaining time back to ExamInfo.Timer through GetString(). Both parameters are named "lon", which suggests longitude or "long" and hides their meaning. I'll call them timeText and seconds. The same kind of cleanup is going into the other files at the same time: @default becomes currentPath, filaTempPath becomes tempPath, re becomes saved, and the XmlSerialize locals get sensible names.

This is a pure rename. It doesn't touch the split, the parsing, the AddSeconds call or the Timer write-back. Parameter names aren't part of a call site unless a caller uses named arguments, and both methods are private, so any such call would have to be in this class. I'll check for one. Existing timer tests should pass unchanged, and there is no new behaviour to pin down.